When messages are left empty in the message editor, they disappear from the in-memory customer message list after the dialog closes, but they stay in the company file. Reopening the file brings them back. Empty messages should be removed from the stored file too, however the dialog closes.

Right now, once ShowDialog returns, FormClosing has already saved the list. Then CustomerMessageList.RemoveEmptyMessages drops the blank entries, but only from the in-memory list. The saved file keeps those empty records, so they come back the next time the list is loaded. The fix is to delete each empty message through dataAccess.Delete before the list is pruned. I walk the list with NumberOfMessages and MessageAtIndex and check for Message being exactly "". I keep RemoveEmptyMessages afterwards to tidy the in-memory side instead of rewriting it.

Two things need a look before I rely on this. First, if Delete also removes the entry from CustomerMessageList, the index loop would skip the element after each deletion. Second, RemoveEmptyMessages might treat more than the exact empty string as empty, for example whitespace, and the two checks should agree. A test should add an empty message and close the dialog both with OK and with cancel. It should then reload the company file and confirm the empty message is gone while non-empty messages are untouched. It should also cover two adjacent empty messages.